In the PDF viewer's stamp context menu, if a CustomStampModalViewAppearing handler cancels the first tap on "Create Stamps", every later tap stops showing the custom stamp dialog. A tap after a cancelled one should still add and show the dialog, so cancelling once does not break stamp creation for the rest of the session.

Right now the tap handler raises the appearing event through OnCustomStampModalViewAppearing. Then, if CustomStampViewDialog.IsAddedInView is false, it sets IsAddedInView to true before it checks args.Cancel. When the handler cancels, the dialog is never added to pdfViewer.Children, yet the flag says it was. The next tap therefore goes to the toggle branch for a dialog that isn't in the view, and it never appears. The existing comment even describes this as intended, so I need to rewrite it too.

The fix is to set IsAddedInView only inside the not-cancelled branch, together with Children.Add and IsVisible = true. A cancelled tap then leaves everything as it was. I'm keeping the event raised before the check so handlers still get a chance to cancel.

A test should cancel only the first appearing event and then tap "Create Stamps" twice. After the first tap the dialog must be absent from Children. After the second it must be present and visible.